The terrain library no longer builds against the current geometry helpers, so sections cannot be cut from a terrain. The file still imports a MessageBox namespace that is no longer available. Its calls to the MathFunctions helpers also depend on named arguments and on optional parameters being left out, which no longer compiles. I want the library to build again with sections, edge-line crossings and chainage handling behaving exactly as before. The same rounding precisions and the same line-intersection behaviour must still apply, so section output does not change.

This file cuts cross sections through a terrain. For each section line it calls MathFunctions.GetIntersectPointTwoLines2D on every triangle edge and on every edge-line segment, then lifts the hit to 3D with GetInterSected3DPoint. Before cutting, it cleans the centreline: RemovingDuplicatePoints on PolylineCoordinates2D with will3D:true, and then, for both chainage lists built by LWPolylineSegmentation, RemovingDuplicatePoints and RemovingDuplicateValues with Precision:6. It also carries a using for a MessageBox namespace.

The build breaks on two things. The MessageBox namespace can no longer be resolved, and nothing in this file appears to depend on it, so the using simply goes. The same import sits in at least one other file in the library and has to go there too. The second problem is how the MathFunctions calls are written. They use named arguments (will3D:, Precision:) and they leave out trailing parameters and rely on defaults. Against the helper assembly as it now builds, probably because it is compiled without optional-parameter support or because the defaults are no longer there, those calls fail.

I could rename the arguments to whatever the helpers now call them. But that keeps the code tied to parameter names, which is the fragile part. The simpler fix is to pass every argument by position and supply each trailing one explicitly. That covers RemovingDuplicatePoints(x, false, 6), RemovingDuplicateValues(x, 6), and GetIntersectPointTwoLines2D with a final false. In the other file the code already calls RemovingDuplicatePoints(stPointsArray, false, 4) positionally, which tells me the positional order is (coords, will3D, precision). That file also still writes GeometryUtility.MathFunctions in full. Since both files already import GeometryUtility, I drop that qualifier so the two read alike.

The risky part is the values I make explicit, because they must match the old defaults or the output shifts. The centreline call used only will3D:true, so it relied on a default precision. I plan to pass 4. That matches the 4-decimal merging described in the other file, but I still need to check what the default actually was before I rely on it. For GetIntersectPointTwoLines2D I pass false as the last flag. I need to confirm that false was the default and what it controls, for example whether hits outside the segments are accepted. If that flag flipped, sections would gain or lose crossing points without any error. The Precision:6 calls carry over unchanged. This matters because the comment relies on both chainage lists being rounded at 6 decimals so the exact Contains test lines up.

I also need to search the rest of the library for other named-argument or defaulted calls into MathFunctions, and for other uses of MessageBox. If a file actually shows a message box through that namespace, it needs a real replacement such as System.Windows.Forms.MessageBox, not just a deleted using.

For tests, the new terrain tests already drive frmTerrain on an STA thread with a generated ENZ grid of ground falling 1 in 10 along X. They fail if any message box appears, which covers the build-and-run path. Beyond that, a test should pin down that a section cut across this known plane returns crossing points at the expected levels. It should also check that the chainages after cleaning match the 6-decimal rounded values. A test that duplicates a centreline vertex within 4 decimals would confirm that the explicit precision of 4 still merges it.